The installer's UI code has small leftovers that make it harder to read. One is a footer version label kept in a local variable that is never used after it is added to the panel. The code should be tidied so the footer has the same look and behaviour with less noise.

In the wizard's footer, the version text is built as a Label with Programa.Versao(amb), stored in the local versao, and then added to rodape. Nothing else in the method uses versao. The Voltar, Avançar and Cancelar buttons are kept because they get wired up later, but the label is not. So the local is only clutter, and a reader may look for a later use that never comes. I'll build the label inline in the rodape.Controls.Add call. It keeps the same Left, Top, Width, Height, font, colour and text, so the footer is unchanged.

This matches the cleanup going on elsewhere. The password warning label now sets ForeColor directly on the Ui.Rotulo result, and repeated strings are being moved into Motor. I am not moving the label into a field, because nothing needs to update it. No behaviour changes, so the only thing to check is that the footer still shows the version in the same place.